The patient image view has three problems. Opening a patient whose images all lack an update time throws an exception instead of simply showing no stage. Adding or removing mosaics sometimes fails when the first progress report comes in before the progress dialog is on screen. The image reload that runs after a mosaic job finishes can run off the UI thread, so the grid and controls are updated from a worker. Opening patients and running mosaic jobs should work without crashing, and the view should refresh correctly every time.

When a patient loads, the stage is picked by filtering proImages to those with an Updatetime, ordering by descending time and calling First(). The null-conditional operators there do nothing for an empty sequence, because First() throws before they matter. Switching to FirstOrDefault() gives a null stageId in that case, which then goes to RefreshImportedDatas. I should check that RefreshImportedDatas handles a null stage sensibly, most likely by showing nothing selected.

In both mosaic blocks, a worker task reports progress through a rate callback that probably marshals onto the LvProgressBar. Marshalling like that needs the form's window handle, and the handle is only made when ShowDialog runs. A fast first report can therefore arrive before the handle exists. Reading progressForm.Handle before starting the task forces the handle to be made on the UI thread, which closes that gap. The other option is for the callback to check IsHandleCreated and drop early reports, but then the first progress updates would be lost.

The ContinueWith calls currently run on the thread pool, so GetImages, which touches controls, runs on a worker thread. Giving each one TaskScheduler.FromCurrentSynchronizationContext() posts it back to the UI thread. This works because the handler runs on the UI thread, so the WinForms context is the current one. I could instead wrap the body in BeginInvoke, but a scheduler argument is simpler and covers the whole continuation, including the GetMosaicImages call in the remove block.

One side effect is that the continuation is now posted. It may not have run when ShowDialog returns and the code after it resets tempSvgImageCollection from isMosaic. So that assignment only restores the non-hover icon. The refreshed isMosaic has to set the icon through the reload itself, which I believe GetImages already does, but I should confirm it. The comment needs to say this. Tests should cover a patient whose images have no update times, an immediate progress report before the dialog shows, and that GetImages runs on the UI thread.